The HardwareDetails and ReportFormat enums carry duplicate alias members (AllDisks, Minimal, eHardDisk, eComputer, eSingle, eMultiple) alongside the real levels. This makes comparisons and option setup confusing to read. Code should use only the canonical level names, and behaviour should not change.

Right now the PDF writer picks the condensed two-column layout when options.Hardware is at or above AllDisks, or is NoDisks or None. Other code compares against Minimal, and the audit builds LogOptions from eSingle/eMultiple and eHardDisk/eComputer. These names are only enum aliases that equal Full, Short, CurrentDiskOnly, Standard and Consolidated. Each reader has to work out which real level a comparison means. I want to delete the aliases and refer to the canonical members directly. Keeping the aliases as obsolete members is the other option, but that leaves the ambiguity in place.

Because the aliases have the same underlying values, swapping AllDisks for Full in the >= check and Minimal for Short in the > check keeps every threshold exactly as it is. The comments that mention AllDisks also need updating. Once the aliases are gone, any remaining use elsewhere stops compiling, so the build itself finds the call sites. A test should pin down the layout chosen for each HardwareDetails value, especially CurrentDiskOnly, Full, Extended, NoDisks and None.